The troop dialog of a warship or defence camp has a reinforce button, but pressing it does nothing. Players cannot reach reinforcement for that building's army type from where they pick its troop. Pressing it should open reinforcement for the matching army type.

Right now TroopDialog's click handler only reacts to "CloseButton", which plays Button2 and closes the dialog. Any other button name falls through and does nothing, so the reinforce button is inert. The dialog already knows its building through bId, and UnitManager.getArmyTypeByBuilding maps a building to its army type. So I can add a "ReinforceButton" branch that plays the ordinary Button sound and calls ReinForceDialog.static_show on the overlay canvas transform, passing that army type cast to ArmyType. That avoids passing an army type in from outside. I'll leave the troop dialog open under the reinforcement dialog rather than close it, so the player comes back to it afterward.

The reinforcement tests currently open ReinForceDialog directly with a fixed ArmyType. They should instead go through the building menu's TroopButton and then ParentPanel/ReinforceButton. Using buildings 601 and 152 would pin down that each building resolves to the right army type, shown by the casualty counts and the gold totals.